When a minimum rotation limit on RandomFacing is negative, the object snaps to the limit instead of turning smoothly, because the current angles are read back as 0–360. Random rotation should stay within the configured min/max range and change gradually whichever way the limits fall.

Right now UpdateRotation takes transform.rotation.eulerAngles as currentRot, adds a random addRot drawn from rotSpeedRange, and clamps the result with Vector3.Max against minRot and presumably a matching Min against maxRot. Unity hands eulerAngles back in the 0–360 range. If the designer sets minRot to -30 and maxRot to 30, a tilt of -10 comes back as 350, and the clamp pushes it to 30. That gives a jump where there should be a small step. The clamp itself is fine. The problem is that the angle representation does not match the space the limits live in.

I want each axis re-expressed as the equivalent angle closest to the middle of the range, (minRot + maxRot) / 2, using Mathf.DeltaAngle, which returns a signed difference between -180 and 180. A fixed 0–360 or -180–180 remap would only work for some limit choices. Centering on the midpoint works for any range up to 360 wide. Wider ranges stay ambiguous, but that is unavoidable. A test should pin down that a rotation of -10 with limits ±30 stays near -10 after an update, and that positive-only limits still behave.